This file, like several others, still imports Siemens.Welrator.Safety.Compiler.Plus.Common, but the types it uses from there are now expected under Siemens.Welrator.Safety.Compiler.Common. Because of the stale import, the build breaks or resolves the wrong namespace. The imports should match the current namespace layout so the compiler project builds again.

Right now this file pulls in Siemens.Welrator.Safety.Compiler.Plus.Common next to Compiler.Common.WiringValuesPackages and the FailsafeMake imports. The shared types it needs should now come from Siemens.Welrator.Safety.Compiler.Common. Related files have the same kind of stale import: Compiler.Interface.Trees.Coded should be Interfaces, and Compiler.Core.Extensions should be Safety.Core.Extensions. So I am treating this as one mechanical fix to usings across the project. I only swap the one using in this file and leave the others alone. I don't add an alias or a second using, because keeping both namespaces could make names ambiguous.

One edge case still needs a look. If any type name exists in both Compiler.Common and another imported namespace, the simple name can become ambiguous. That is probably why other files use a FOM alias or a fully qualified global:: path for GlobalContextDirectionType. There is no behaviour to test. The check is that the project compiles cleanly and the existing tests still pass.